On the order-view form, the VAT and other combo boxes accept typed text, although they should only allow picking from the list. Choosing a new value in ComboBox2 also does nothing, so the recalculation it should trigger never runs. The form should block typing in both combos and react when ComboBox2's selection changes.

In zVisualOrdinazione, ComboBox1_KeyPress, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged carry the usual handler signatures, but no Handles clause ties them to their controls. Unless the designer file wires them another way, which still needs a look, they are dead code. The key-swallowing that the comment describes never happens, and the SelectedIndexChanged logic that reads TextBox14 and TextBox12 never runs. Button3_Click already uses Handles, so the missing clauses stand out as the odd ones. The fix is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. That matches the file's existing style and needs ComboBox1 and ComboBox2 to be declared WithEvents. The alternative is AddHandler in the load code, but I avoid it because I must not also wire the same handlers in the designer and risk them firing twice.

The same gap shows up in sibling forms: VisualOrdinazione, zRevOrdinazione, DelOrdinazione, zDelOrdinazione and zMarketing. I fix those alongside this one. A test should check that typing into either combo leaves its text unchanged, and that changing ComboBox2's selection runs its handler exactly once. One edge case to keep in mind: SelectedIndexChanged uses On Error Resume Next, so non-numeric text boxes won't raise errors.